The passcode screen's view model still refers to the old names for passcode input modes and states. The shared PasscodeInput model now uses different names for them. The Android client needs to build against it again, and the screen must keep its current titles and self-closing behavior.

Right now the view model checks for InputMode.DisableAndCertification to decide whether the screen closes itself once the passcode becomes disabled. The title switch looks for InputState.Enter and InputState.Reenter to pick between the "current passcode" and "again" prompt strings. The PasscodeInput model has probably renamed these members, so the view model has to follow. The mapping appears to be Verify for the disable mode, Input for the first entry, and VerifyInput for the repeat entry. I'll confirm that against the model's definitions so I don't just match on name similarity.

I'm renaming rather than adding aliases on the model side because the model is the source of truth. Nothing else in the logic changes. The reset-then-subscribe ordering and the Completed branch stay as they are. Other uses of the old names elsewhere in the client still need a search. A test should check that Verify mode still triggers the early close path, and that Input and VerifyInput each map to their prompt resource.